Scene scripts that build a RunMinigameCutscene with named arguments (id, onSuccess, onFail, timerSeconds) don't compile, because the short constructor still uses other parameter names. The short form should accept those names so the scripts build again without hand edits.

The short RunMinigameCutscene constructor takes minigameId, successId, failId and backSceneId. It forwards them to the full constructor with IgnoreCutsceneId and CutsceneFlags.Default. Positional calls work. The scene scripts call it by name, so the compiler rejects those calls. Several other cutscene classes have the same mismatch and need the same treatment. I'm renaming only the short overload's parameters, not adding a second overload. A second overload with the same four-int signature would clash, and changing the scripts would just break again the next time they are generated.

The full constructor keeps its names, so named calls that also pass flags still work. Any existing caller that uses the old names on the short form breaks, so I need to search for them. The name timerSeconds still lands in backSceneId by position. Whether that fourth value really means a back scene needs a look. A test should compile a named-argument call and check that the success, fail and fourth values land in the expected fields.